The report view that joins bills to buyer delivery routes silently drops every bill whose buyer has no route entry. Those bills vanish from the totals instead of appearing with blank route fields, so report figures undercount sales for unrouted buyers. The report should list every bill and leave the route columns empty when the buyer has no route.

Right now the view joins the buyer to Buyer_SendLine_View on Buyer_ID, and that view to SendLine on SendLine_ID, both as inner joins. Any buyer with no route row, and any route row that does not resolve to a SendLine, removes the bill from the result. That is wrong for a report. Route is a descriptive dimension and should not filter which bills exist. I'll make both joins left joins so unmatched bills survive with null route columns. The second join has to be left as well, since an inner join to SendLine would discard the null-extended rows again. The same inner-to-left change is happening in several other report views, so this one should match them.

The fan-out does not change: a buyer on several routes still produces one row per route and repeats its full quantities, and the comment has to keep saying so. The route columns are already in GROUP BY, so null route values just form their own group. Nothing else in the grouping should need touching. A test should check that a bill for an unrouted buyer appears with empty route fields and correct quantities. It should also check that a multi-route buyer still yields one row per route.